Under Mono, the table font and text colour chosen in Settings do not reach the grid's cells on this form, and a caption font taller than the label shows no text at all. The chosen fonts and colour should show correctly under Mono, as they already do on .NET.

Today this form sets dgData.Font and dgData.ForeColor from frmMain.settings, then sets lblCaption.Font to CaptionFont. The designer gives the grid a DefaultCellStyle with its own font and colour. Under Mono that style does not inherit from the grid, so the cells keep the designer values. I also assign the same tableFont and ForeColor to DefaultCellStyle, chaining the assignments so the two cannot drift apart. The caption has a second problem: .NET clips text taller than its label, but Mono draws none of it. So under Mono only, detected through Type.GetType("Mono.Runtime"), when the caption font's Height exceeds the label's Height, I grow the label to its PreferredHeight. I keep Bottom fixed and move Top up into the free space under the toolbar, because growing downward would cover the grid.

Row height is a separate matter, probably handled in the grid subclass, and still needs a look. The settings test should open an operation form after a restart with a larger table font and caption font. It should check that each grid's inherited cell style has the chosen font name, size, style and colour, that the rows are taller than the font, and that the caption's Height is at least its PreferredHeight. Fill in the operation tests needs to become internal so the settings test can call it.